The popup classes fail to build. PopupGachaUnionChange, PopupLackCube, PopupCheckList, PopupCorrelationRead and several other popups declare many button and open-end handlers as overrides of PopupBase members, but the compiler rejects them. The union-change handlers (Refreshed, Swapped, Committed, Restored and the rest) are examples. These popups need to compile again. Each handler must keep its exact behaviour: the base button handling runs first, then its sound cue plays, then the popup closes. Subclasses must still be able to override these handlers.

PopupGachaUnionChange has a long run of one-line handlers named OnUnionChangeRefreshed through OnUnionChangeRestored. Each one calls base.OnButtonPressed(buttonIndex), plays a sound through either SoundManager.PlaySE or SoundManager.PlayQuestSE, and then calls Close(). All of them are marked override. The only plain member in that region is OnButtonPressed itself, which plays cue 2 and closes, and it is clearly a real PopupBase member because every handler calls base.OnButtonPressed. The other popups do not all follow the same order; PopupLackCube, for one, plays its cue before the base press. Examples are ChooseZeroFinish and ChooseOneCancel in PopupLackCube, CompleteWithCueZero and HandleOpenEndSecond in PopupCheckList, and OnOpenSeZeroAndClose and OnOpenEndCoinOn in PopupCorrelationRead.

The cause is probably that PopupBase declares no virtual or abstract members with these names. C# refuses an override that has nothing to override, so every one of these declarations is a compile error. The handler names are highly specific to each popup, so it is very unlikely that a shared base class was ever meant to carry them. Before I commit to this, I still need to confirm against PopupBase that none of the names exist there.

One fix the code suggests is to add matching virtual stubs to PopupBase. I reject that. The base class would have to list every handler name from every popup, and those stubs would have no meaningful shared behaviour. Another option is to drop the modifier entirely. That compiles, but it makes the handlers non-virtual, and any subclass that customises a cue or a close step would stop being dispatched to. Marking them protected virtual, or public virtual where they are already public, keeps them overridable. It also keeps the fix inside each popup, and the bodies stay exactly as they are. OnButtonPressed and anything else that really does override a base member keeps override.

There are a few edge cases. If PopupBase turns out to declare any of these names after all, virtual would hide that member with a warning instead of overriding it. That would silently change dispatch through a PopupBase reference, so the check against the base class matters. The bodies never call a base version of their own name, only base.OnButtonPressed, base.OpenEnd, base.Close or base.OnDestroy, so nothing depends on a base implementation of the renamed members. Accessibility has to stay exactly as written, protected or public, so that any existing callers and subclass overrides still match. The ordering comments state two rules that the change must not disturb. In the union-change popup, the base press runs before Close. In PopupCorrelationRead, OpenEnd runs before the scroll-sound flags change.

The same correction has to be applied across PopupLackCube, PopupCheckList and PopupCorrelationRead, and across the remaining popup files that share the pattern. I should also search for subclasses of these popups that override the affected handlers. Those overrides are still valid once the members are virtual, but they are worth a look.

The first test is simply that the project builds with no override errors and no new hiding warnings. Beyond that, a test should check each handler's behaviour. For a sample such as OnUnionChangeCommitted or OnUnionChangeDeclined, pressing the handler runs the base press handling, plays the expected cue with the expected loop flag, and closes the popup. A small subclass that overrides one handler should be invoked through a PopupGachaUnionChange reference, which confirms that virtual dispatch still works.